Across the codebase, service lookups are written with a redundant pair of parentheses around the factory call before a method is invoked on its result. One example is wrapping `ServiceFactory.getService<IAccountOptionService>()` in parentheses just to call `GetAccountInfo`. The extra parentheses add noise, hurt readability, and show up as style warnings. The wanted outcome is that these call chains read as plain member access. Behavior must not change: the same services are fetched and the same methods are called with the same arguments.

In this file, three places fetch a service and immediately call a method on it, each with the factory call wrapped in parentheses. One is the auxiliary-accounting check that calls `GetAuxiliaryAccounts(true)`. The other two are `GetAccInformationDTOByID` and `GetAccInfoValueBySysIDAndName`, which call `GetAccountInfo` with one or two arguments. In C#, a generic method invocation such as `getService<T>()` already binds tighter than the following member access. So the parentheses do nothing. Removing them yields the same expression tree and the same runtime behavior, including when the result is null: `dto == null` is still checked where it was before. The same pattern shows up in several other files, both with the fully qualified `Ufida.T.EAP.Aop.ServiceFactory` and with the plain `ServiceFactory`, so I'll apply the identical cleanup there too rather than leave the style inconsistent.

I'm deliberately not introducing helper methods or caching the service instances, even though the repeated `getService<IAccountOptionService>()` calls suggest it. That would change lifetime and lookup semantics, which is beyond a readability pass. Generic angle brackets after `getService` can't be misparsed here because a `(` follows directly. No test needs new logic. A build plus the existing tests should confirm compilation is unchanged and that account-info lookups such as the UA precision options return the same values.